Once a user acknowledges the "Importante" messages notice, it should stay dismissed, even after the app restarts with the same data directory. There is no test holding that behaviour in place, so a regression could bring the notice back on every launch unnoticed.

The test class already drives the app through helpers like LogIn, Run, Restart and phone.Screen, and it checks the session flow up to LoginActivity. Nothing checks the messages alert. AlertHelper.showAlertMessages is probably reached through reflection because the type is not public to the test assembly. So I get it from the LoginActivity assembly and call it on the UI thread with phone.Current. Then I wait for idle and read the screen. The test does not rely on whatever screen flow would normally trigger the notice.

The test logs in, shows the notice, and checks that it contains "Importante". It presses the positive button to acknowledge it. Then it restarts against phone.DataDir, so stored preferences survive, and checks that PrincipalActivity comes back. Showing the notice again must not bring up "Importante". What this pins down is that the acknowledgement is stored and still holds after a restart.